Morphology references should display as the part of speech followed by each plain field value's name, for example "Noun, Nominative, Singular, Masculine" for mr-morph+el.NNSM. The wildcard kinds now tell plain values apart from the explicit "-" (none) value. The renderer must follow that split so plain values show again and "-" values stay hidden.

When the reference renderer lists field values, it keeps a value for display only if its WildcardKind is None or Includes. RenderFieldValue looks up the name and format tables only for None. That check treats None as "a plain value, not a wildcard". MorphFieldWildcardKind now has a separate Normal member for plain values, and None most likely stands for the explicit "-" value. So the renderer currently drops real values like Nominative or Singular from the text. It would also try to look up "-" entries in the names table, where they probably have no row.

The fix is to test for Normal in both places and to update the comment to say what each kind does: Normal renders by name, Includes renders as "[multiple]", and Any, None and Excludes are left out. I'd rather not make None print "-", because the display text already leaves out the Any and Excludes wildcards. Other code that compares against MorphFieldWildcardKind.None, such as parsing, saving, matching or the Includes path, probably needs the same check. A test should assert that mr-morph+el.NNSM renders in Display style as "Noun, Nominative, Singular, Masculine".